The entry definitions table gets several things wrong. When a directory's entries run over more than one block, listing its children also returns the link entries that chain to the next block, so they look like files. Adding an entry to an existing list does not tell the caller which list it went into. Writing the table tracks its offset from 0 instead of from the table and the list being written. The comment on block capacity assumes 32-byte entries, but entries are 35 bytes. I want correct listings, correct placement info and correct writes for multi-block tables.

In Children I yield every entry whose EntryPos equals the parent and whose Valid is ENTRY_VALID. The last slot of each block holds a link entry to the next block. If a link's EntryPos matches the parent and it is marked valid, it is returned as a child. I will also require EntryType to be E_ENTRY_TYPE.NONE. That keeps ordinary file entries and drops the links and the empty end markers, whose type is EMPTY. Dropping links by their offset would also work, but it depends on block geometry, and the entry type already says what each record is.

In Add, the branch that appends to an existing list returns true without setting fileEntry, so the caller gets whatever value it had before. I will set it to that list's FileEntryListOffset before returning. In Write, offset starts at 0 and nothing ties it to the list whose entries are being written. I will start it at m_offset and reset it to FileEntryListOffset at the top of each list. Then any offset worked out from it follows the current list, counted from the start of the image, since the list offsets are positions in the image. I still need to check how the rest of Write uses offset, so that no step relies on it counting up from 0.

The capacity comment also needs fixing. The record is 5 bytes, plus MAX_FILENAME_LEN, plus 4, plus 2, which gives 35 bytes. A 512-byte block then has 14 slots, 13 of them for file entries. The check against m_maxEntries - 1 stays as it is.

Tests should fill a directory past one block and check three things: Children lists exactly the files added, with no link entries; Add reports the offset of the list it used; and after Write and reopen, every list's entries are at their expected offsets.